The difficulty enum's members are being renamed from Normal, Hard and Lunatic to _1N, _2H and _3L, so they match the per-difficulty wave fields that already use those names. The G4 stage code still compares against the old names and no longer compiles. Every reference needs updating, with gameplay behaviour left unchanged.

This file decides two things for the Main play type. When dialogue 3 comes up, it calls play.sound.Stop2() if Cfg.eDifficulty is Normal or Hard, and does nothing otherwise. After the stage, it jumps through Game1_ElvJump.跳转_G4ToEnding1_Arc_Normal_Hard() for Normal or Hard, and takes the else branch for anything else. Once AldeRen.EDifficulty names its members _1N, _2H and _3L, both conditions point at members that no longer exist. The fix is a straight rename: Normal becomes _1N and Hard becomes _2H, with the same || logic. Lunatic, now _3L, still falls to the else branches, so the split does not change.

I keep the function name with "Normal_Hard" in it as it is, since renaming it is a separate concern. The boss, wave, and countdown files under the G4 namespace switch on the same enum, so each of them needs the same rename, and the project should build cleanly afterwards. A test should check that _1N and _2H stop the sound and reach the Normal/Hard ending jump, and that _3L goes down the else path.